The site's data cache picks its backend from the DataCacheProvider setting in web.config, but no test checks that the setting actually does anything. A wrong read of web.config or a wrong mapping of values could quietly send all site data to the wrong store. I want a test that drives CacheData through the setting and shows where the data lands. "Memcached" should put it in memcached only. "donet" and any unrecognised value should keep it in the in-process cache only. The test must also leave web.config and the cached provider choice as it found them.

CacheData picks its provider once per process and keeps the choice in the private static _DataCacheProvider. It reads the site's web.config from BaseDirectory + "web.config", so a plain test only ever sees whichever provider was chosen first. To exercise each setting in one process, I clear that field through reflection before each case, so the next Set chooses again from the file I just wrote. I can't add a reset hook to the site code just for tests, and reflection keeps the production class unchanged. The web.config I write also needs DataProvider set to sqlite and ConnectionString set to SiteTests.db, probably because the site reads those from the same file. The base folder must end with its separator, or the concatenated path is wrong. I expect AppFolder.Prepare() from the MessageClient tests to return that folder, but I'll check.

The helper saves any existing web.config, writes the test one, resets the field, sets a GUID-named key to a Chinese string and checks that CacheData reads it back. In a finally block it clears the field again and restores or deletes the file. That stops later tests from inheriting my provider or my config. The GUID key keeps cases from seeing each other's entries. The non-ASCII value also checks that the text round-trips through memcached.

The test asserts both sides. The value must be present in the expected backend, read through a fresh CacheMemcached or CacheHttpRuntime, and absent from the other. Only checking that the read works would pass even if the setting were ignored. Loop over "donet" and "none" to pin down the fallback for unknown values. The Memcached case needs a reachable server, as the other memcached tests in this class probably already assume. Alongside this, SiteDatabase gains the T_Tables register row and a Status column for the Service tests.